The partner info view model in the Contact area is hard to read. It has redundant casts through object on the dial accessor, throwaway local copies of the parameter map, and an extra temporary before the model is assigned. The wanted outcome is idiomatic C# that is easier to maintain. Loading, parameter defaults and dial lookup must keep exactly the same behaviour.

Today ObjectTypeDial casts the result of DialContainer.GetDial("ObjectTypeX") to object and then to ObjectType, and the first cast adds nothing. InitializeParameters copies parameters into a local parameterMap and declares value separately before calling TryGetValue. LoadModelCore computes the collection into a local model and only then assigns base.Model. Each of these is extra ceremony around simple logic.

I will cast directly, use an inline out variable on parameters, and assign base.Model straight from the conditional expression. The behaviour has to stay the same. A missing "ContactIDs" still yields string.Empty, and when ContactIDs is null or empty, PartnerInfoCollection.Empty() is used and GetAsync is not called. The direct cast assumes GetDial returns a type that converts to ObjectType, which is probably a base dial type. If it does not compile, the original form has to stay. The sibling view models in this namespace need the same cleanup so the folder reads consistently. No new tests are strictly needed. A test could still confirm that an absent ContactIDs parameter gives an empty model without a server call, and that a present one calls GetAsync with that string.